Loading a saved layout from a file leaves the file handle open afterwards, because the stream and reader are never closed. The file stays locked and handles leak until garbage collection runs. Loading should release the file as soon as it finishes, including when parsing throws.

At present the loader opens a FileStream on `path` for reading with FileShare.ReadWrite. It wraps that in a StreamReader using Encoding.Default and reads lines until ReadLine returns null, creating pictures and other elements via calls like NewPicture. Neither the reader nor the stream is ever disposed. The whole block sits inside a try, so any parse failure, such as int.Parse on a malformed field, jumps out with the handle still open. Even when the load succeeds, the file stays open until a finalizer happens to run. That can block a later save to the same path or a rename.

I am wrapping both the FileStream and the StreamReader in using statements and closing the new block right after the read loop. That way disposal happens on both normal exit and exceptions, and the catch that follows keeps its current behavior. I could call Close in a finally instead, but that needs the variables declared outside the try and is more verbose. Disposing the reader also disposes the stream, so the nested using is redundant, but it is harmless and clear. The separator post-processing stays outside the block and runs after the file is released. I leave the indentation inside the loop as it is to keep the change small. A test should load a file, then open it exclusively or delete it, and expect success. It should also do the same after a load that fails on a malformed line.